After a player finishes a chapter and returns to the menu, the rate-us prompt never appears among the post-chapter popups. It should come after the chapter reward and ad popups and before the next-book panel. Each popup has to wait for the one before it to close, so they never overlap or get skipped.

When a chapter ends with a reward, the menu queues three coroutines in PopupsQueue: the book reward popup, the ad popup, then the next book panel. Update starts each one through RunPopup and stores the coroutine in CurrentPopup, and RunPopup clears it once the nested popup finishes. I want to queue OpenRateusPopup between the ad and the next book panel, passing the BookID and ChapterNumber of readedBook. That reuses the same queue, so ordering and waiting come for free.

There is a catch. A popup can finish without ever yielding. The ad popup probably does this when no ad is loaded, and rate-us may too when it decides not to show. In that case RunPopup runs to CurrentPopup = null synchronously inside StartCoroutine, before Update assigns the returned coroutine to CurrentPopup. That leaves a stale non-null value, and the queue stalls. Waiting one frame after the nested popup, before clearing, fixes the ordering for every popup without changing each one. A test should play a chapter through with no ad loaded and close the reward popup. It should then see the rate-us title while the book panel is still hidden, answer no, and then see the panel appear.